If a player starts a race without ever opening the Weapon page, the default permanent weapon, the Boots, is handled wrongly. It should not be spent, and it should stay the chosen weapon. Today the race treats the selection as if it were stale.

`SelectedWeapon` in `WeaponSelectController` returns `weapons[GameData.weaponShowIndex]` as it is. That entry's values are probably only refreshed through `UpdateValue` when the Weapon page shows it. So a race started straight from the props screen probably reads uninitialised or stale data for the Boots, and that risks them being counted as consumed or the selection shifting. I'll call `UpdateValue` inside `SelectedWeapon` before returning. Every consumer goes through that accessor, so this is better than refreshing at page open or patching the race start, and it covers any future path that skips the page.

In the Garage test, I want to pin the untouched-page case before the existing flow. After the guest login with 300, I go to props, click StartButton and wait 7. Then I assert that `Weapon0Count` stays 0 and `WeaponShowIndex` stays 0. After that I restart and log in as guest again. I press Escape first, probably to clear whatever the fresh login shows, and then continue with the original Weapon1 selection so the Cactus/Bat checks still run on a clean session.